Caregiver availability is split by profile type (independent or associated), but different parts of the code name that split with different enums. The search criteria lookup should filter availability by the same profile-type definition that the booking and meeting code use. If the values drift apart, a caregiver's independent and associated slots could mix or go missing without any error.

When the search criteria are built, the repository loads `CaregiversAvailabilities` for the caregiver. It filters `ProfileType` against `(int)CareGiverAvailabilityType.AssociatedAccountAvailability` in the associated branch. In the `IsIndependentCaregiver == true` branch it uses `IndependentCaregiverAvailability`. Elsewhere the same column is compared against `AccountType`, and against `CaregiverProfileType.IndependentSchedule` and `AssociatedSchedule`. So the meaning of "profile type" depends on which enum each file happens to use. I'm consolidating on one `ProfileType` with `Independent` and `Associated`, and switching this file to it.

The main risk is the numbers. The column holds integers already in the database, so `ProfileType.Associated` and `ProfileType.Independent` must have the same underlying values as the members they replace. Otherwise existing rows stop matching and the availability list comes back empty. I still need to check this against each old enum. I also need to check that every other caller of the old enum moves over too. A test should seed a caregiver with both independent and associated rows, then assert that each branch returns only the rows for its own profile type.